When the grab object action ends or is interrupted, the grab sequence it started can keep running. It can still try to take the object after the task has stopped and cleared its target. If the idle marker fires more than once, several grab sequences can also run in parallel. The grab should run at most once per activation and stop cleanly when the task ends.

When the idle-start anim event arrives and `m_animPlayed` is false, `OnAnimEvent` starts `StartGrab()` as a coroutine and does not keep the handle. In the stop path I unregister the anim and grab listeners and set `m_targetObject.value` to null, but nothing stops that coroutine. It keeps yielding on `WaitForTick()` and then calls `PlayTakeObject()` against a task that has already ended. Also, `m_animPlayed` is not set before the coroutine starts, so a repeated idle marker during the wait probably launches a second `StartGrab`.

I'll keep the Coroutine handle in a field. I'll only start a new grab when that field is null, and stop and clear it in the stop path. The coroutine clears the field itself just before `PlayTakeObject()`. That way a finished grab doesn't block a later activation, and stopping doesn't act on a coroutine that has already ended. Checking the handle is better than setting `m_animPlayed` early, because that flag probably means "take anim played" elsewhere. A test should check two things: one grab per activation even with repeated idle markers, and no `PlayTakeObject` after the task is stopped mid-wait.